Opening the Catacombs rewards panel when there is no current game event throws a null reference error after the reward records are displayed. The panel should still show its records in that case, and skip only the scroll to the first unclaimed bracket, so the screen works without an event.

Right now the method passes minigameRewards to pnlRecordScroller.Display, then reads gameEvent.claimedMilestoneCount unconditionally and scrolls to that index. If gameEvent is null, that read throws. The records are probably already visible by then, but the rest of the method never runs, so the panel ends up half set up. Where gameEvent gets assigned is worth checking, because it probably stays null when no event is running or hasn't loaded yet.

The smallest fix is to leave the Display call as it is and wrap only the claimed-count read and ScrollToRecordIndex in a null check on gameEvent. I could instead return early at the top of the method or fall back to index 0. Returning early would hide the records, though, and the scroller probably already starts at the top, so an explicit scroll adds nothing. A test should open the panel with a null gameEvent and confirm the records display with no exception. A second test should confirm the scroll still lands on claimedMilestoneCount when an event exists.